In the match-3 level editor's birth-pattern panel, deleting a weight point can leave the panel pointing at the wrong pattern or at one that was already deleted. The selection should stay on the same pattern after deletions, and clear only when that pattern itself is deleted.

When the brush type changes, the setter reloads m_selectgroup, in one branch from the current level's henhouse birth pattern list, but the selected pattern is never resolved there. It is only tracked by _select_index and current_selectgroup. DeleteWeightPoint removes by value at the given index and then fires OnDeletePointWeight, without touching the selection. If an earlier entry is removed, _select_index now points one past the intended pattern. If the selected entry itself is removed, current_selectgroup still holds a pattern that is gone from the list. I want to resolve current_selectgroup right after m_selectgroup is reloaded, guarding against a null list and an out-of-range index. On deletion, I clear the selection if the removed pattern is the selected one. Otherwise, when the removed index is below _select_index, I shift the index down by one.

I compare the removed pattern by reference against current_selectgroup rather than comparing indices. That way, a stale index never causes the wrong pattern to be cleared. If the removed pattern is the selected one, _select_index is left as it is. Whatever reads it probably needs to check for a null current_selectgroup. The exception on an out-of-range index stays as before. Tests should check three cases: deleting an entry below the selection keeps the same pattern selected, deleting the selected entry leaves current_selectgroup null, and deleting an entry above the selection leaves _select_index unchanged.